In the tax modification form, modes 01 and 05 first store a negating row that cancels the original, then store the corrected positive row. If the save button is pressed again, for example after the second insert fails and the user retries, the negating row is written a second time. That leaves an extra cancellation in the tax records. A repeated save should store the negating row only once. It should still store the positive row, and it should still open the negating row that was already saved, just as the first attempt does.

Right now Button_save_Click, in both the mode 01 branch and the mode 05 branch, flips the sign of supply_3 and tax_3 on taxInsert. It calls Db_insert and copies the resulting keys into keys1, then resets keys to 0 before the positive row goes in. Nothing remembers that the negating row already exists. So every click writes it again, and every click also replaces keys1 with the newest duplicate. The later switch opens keys1 first and then keys, so it would then open that duplicate rather than the row from the first attempt.

I'll add a form-level boolean that becomes true once Db_insert succeeds for the negating row. When the flag is already set, I skip the insert, leave keys1 alone so it still points at the stored row, and set insert to true so the rest of the flow continues to the positive row. Assigning the result of Db_insert to both insert and the flag in one step keeps a failed first attempt retryable, because the flag stays false. A single flag serves both modes, since only one of them runs per save. The flag is never reset, which is probably fine as long as the form is closed after a full save, but that lifetime still needs a check.

A test should cover a save where the positive insert fails and is then retried. It should confirm that exactly one negating row exists afterwards, that keys1 still holds its key, and that the positive row is written on the retry.